Each page checks whether it is connected to a Bluetooth device in its own way, naming the device type differently from page to page. In SummaryData the check should use the project's single, shared Bluetooth device type. That way, leaving the page when Bluetooth is off behaves the same as on every other page.

SummaryData's disconnect check compares ConnectedDevice._DeviceType against DeviceType.Bluetooth, which it reaches through a using Constants import. Other pages spell the same idea as DeviceType.BLE, DeviceType.BLUETOOTH, DeviceModel.DeviceType.Bluetooth, eDeviceType.BLUETOOTH or DeviceModel.BT_CONNECTION. APConfigPage even uses DeviceType.WIFI, and RDIPage uses DeviceType.AG_DISPLAY. With so many names, it is hard to trust that the "Bluetooth is off, go to root" rule fires for the right devices. I'm moving every page onto one member, DeviceType.BLUETOOTH_DEVICE, and keeping the rest of the condition as it is: no device (except on RDIPage, whose condition has no null check), or a Bluetooth device while IsBluetoothOn() is false, still calls NavigateToRootPage.

The Constants import probably only existed for the old enum, so I can drop it. I still need to confirm the file compiles without it. Other pages get the same substitution, and their stale imports get trimmed. A test should set a Bluetooth device with Bluetooth off and assert that the page navigates to root. A non-Bluetooth device with Bluetooth off should not trigger that navigation.